When both fields hold text but either one is not a number, clicking the button throws a format exception instead of giving feedback. Non-numeric input should instead show the usual "Not Exists" remark and stop, so the form stays usable.

The click handler only proceeds when txt_0 and txt_1 are both non-empty. It then converts them with Convert.ToInt32 into a local InvoiceId and the OrderId field. Anything like "12a" or a value out of int range throws, and the handler has no catch. The comment already admits that the live checks elsewhere use TryParse, so the click path is the inconsistent one. I'll parse both with int.TryParse. OrderId is a field, so it can be the out target directly. If either parse fails, I set lblRemark.Text through _mdb.Translate("Not Exists", _Token.eLang) and return early, before the add/delete branch. Reusing that remark keeps messaging consistent without adding a new translation key.

Edge cases: the || short-circuits, so a bad txt_0 leaves OrderId unchanged. A good txt_0 with a bad txt_1 leaves OrderId set to 0 by TryParse, which probably doesn't matter since we return. Empty fields still do nothing, as before. A test should enter non-numeric text in each box, confirm there is no exception, and check that the remark appears.